Every test that drives the add-in repeats the same steps to connect it as Visio would at startup and to shut it down at the end. Each copy has to be kept in step by hand, and some already differ, for example in their comments. The tests should share one definition of the add-in's startup and shutdown, so that a future change to that sequence is made once and holds for all of them.

In this Docs test, and in the other add-in tests, the add-in is made by CreateByProgId("ProcessModelerVisioConnect.Connect"). The test hides Visio, calls OnConnection with ext_cm_Startup and then OnStartupComplete with an empty custom array, and shows Visio again. At the end it calls OnBeginShutdown and OnDisconnection with ext_dm_HostShutdown, then Application.Quit. Only some copies carry the comment about leaving out the splash screen. I am putting both sequences in the shared test helper class that already holds CreateByProgId, as ConnectAtStart(application), which returns the addin, and ShutDown(addin, application). The splash-screen note goes into the doc comment.

Each caller keeps its own try/finally or Dispose, because tests scope Visio's life differently and a single wrapper taking a lambda would not fit the fixtures. ShutDown makes its own empty custom array, which is fine because the add-in is not given a shared one to keep. The resetting of the command-bar fields stays in the callers, since not every test does it. The order of the calls must stay exactly as it was. The existing tests passing unchanged is the check.